When the season turns, the people of the world do nothing. The season-change flow in the date UI expects every non-player character to take their seasonal action, with their mood, fame, martial-art practice, resources, location and any events aimed at the player updated. There is no routine that drives this, so the world stays frozen between seasons. Each living character other than the player should act once per season turn, the resulting changes should be applied afterwards, and the date UI should be told when the pass is done. The work should not freeze the game while it runs.

PeopleLifeAI already has per-actor logic, DoTrunAIChange, and a set of collections that gather its results: actorMoodChange, actorFameChange, actorNeedMove, actorNeedChangeGong, actorNeedChangeGongLevel, eventDate, the resource gain and loss lists, cantMoveActor, cantDoEventActor and needUpdatePlace. Nothing walks the world, calls that logic for everyone, and then applies what it collected. The comment I'm adding ties this to UIDate.TrunChange. Exactly how that caller starts the work and waits on doAIChange still needs a look.

I'm writing this as an IEnumerator that yields one frame after each part in newWorldDate. Running every place's actors in one call could stall a frame on a big world. Yielding per part keeps the frame rate steady, and the caller can still detect completion because doAIChange is set false at the very end. At the start I clear every collection and give aiTrunEvents and UIDate's doEquipActors new instances, so nothing carries over from the previous season. For each place I split its actors on actor field 26: those with a value above zero count as dead and are skipped. Everyone else is added to UIDate's allActors, and the player is excluded from DoTrunAIChange. Whether allActors is reset by the caller still needs checking. Each part's acting actors go into doEquipActors under the next free index.

I collect first and apply afterwards instead of changing state inside the loop. If moves happened mid-pass, GetPlaceActors for later places would return shifted lists and someone could act twice. It also means every actor decides from the same start-of-season state. When applying, moods go through SetActorMood and fame entries through SetActorFameList. Practice changes write actor fields 19 and 20; with several entries for one actor, the last one wins. Resources go through ChangeResource using ResourceSize with the 10–20 range. Moves are skipped for anyone in cantMoveActor, and SetMoveToActor is called only when the third value is positive. For events aimed at the player, I pick one eligible actor per category at random, dropping anyone in cantDoEventActor, then one of that actor's events. After that I refresh maxXXValue and redraw the world map only if some place changed.

DoTrunAIChange needs two things that are the same for every actor, so I compute them once. The first is the world id of the current part, found by scanning baseWorldDate and falling back to mianWorldId. The second is a catalogue of the player's items that others might ask for. It skips item ids of zero or less and items whose field 3 is zero. The rest are grouped by type: books whose field 31 is 17, poisons, the mood item types 34, 35 and 37, and medicines. A medicine can land in several buckets depending on the signs of fields 11, 12, 13, 39 and 61 to 66. Anything else goes into bucket 0. Rebuilding this for each actor would rescan the inventory thousands of times.

I still need to confirm that DoTrunAIChange's parameter list matches the call, taking actor, part, place, player id, world id and item catalogue. I also need to check that it only writes into the collections and never mutates state directly. The new code uses IEnumerator, so System.Collections has to be imported.

A test should pin down the following. Dead actors and the player never act. Actors in cantMoveActor stay put. At most one event per category reaches aiEventDate, and none from cantDoEventActor. The map refresh happens only when needUpdatePlace is non-empty. doAIChange ends false after the coroutine finishes.